Most of the writer methods on the partial BiffWriter class are named `a` and are told apart only by their parameter lists. That makes call sites unreadable. A line like `this.a((string) value)` gives no hint that it adds a string to the shared string table, and `this.a(header, stream, sheetIndex, lastRow)` does not show that it dispatches a dimensions record. We want each overload to have a name that says what it writes or computes, so the BIFF export code can be read, reviewed and changed safely. Behaviour must stay exactly the same.

Today the BiffWriter partial class piles many unrelated operations onto overloads of `a`. Which one a call reaches depends entirely on argument types. In this file, the dimensions header goes through the four-argument object overload, which switches on `header.Type` and casts its arguments for the BUNDLESHEET, DIMENSIONS or DEFAULTROWHEIGHT paths. STRING records encode text through the seven-argument string overload. Label cells write the result of a one-string overload, probably an index into the shared string table. With everything called `a`, a small cast change could quietly bind a call to a different overload, and readers have to resolve overloads in their heads.

I'm giving each overload a descriptive name: `WriteSizedRecord` for the object dispatcher, `WriteString` for both the by-value and `ref bool unicode` string writers, and `AddSharedString` for the shared-string lookup. The other partial files get the same treatment, with names like `WritePane`, `WriteBoundSheet`, `EncodeString` and `WriteBof`. I'm keeping the two `WriteFont` overloads, the object one and the typed one, as a deliberate overload pair, because the object version just forwards FONT records to the typed one. I'm renaming rather than collapsing the dispatchers into typed calls so that call shapes and behaviour don't change.

The main risk is a call site that still says `a` and now binds to whichever `a` overload remains, or one that binds to the wrong renamed method because of implicit conversions. I need to look through every partial file and every caller of these members, including ones outside this file. A full build should surface any leftovers. A round-trip test that exports a workbook with strings, formulas with string results, dates and pane splits, and checks that the output is byte-identical to before, pins the behaviour down.